The fade transition still tests its direction against the old TransitionDirection.Show value. The direction enum has been renamed to PMTransitionDirection with PM_TransitionIn and a matching out value, so the fade class should check against that to keep compiling and keep fading correctly.

PMFadeTransition reads its base-class direction in three places. The done check compares position against 1 or 0 depending on direction. UpdateTransition picks whether position goes up by fadeSpeed and is clamped with Mathf.Min(1, …), or goes down. The setup code decides which image goes on renderMaterial and beforeMaterial, and which end position starts from. Every one of those compares against TransitionDirection.Show. The direction type is now PMTransitionDirection with PM_TransitionIn for showing, so those comparisons no longer resolve.

I'm swapping Show for PM_TransitionIn one for one and leaving the logic alone. I'm not reversing the test to name the out value, because keeping the "in" branch first leaves each branch's behaviour exactly as it was. The exact float compare still holds because the clamp is untouched. Other PMTransition subclasses and their callers probably still use the old names and need a look. A test should check that an "in" fade reaches position 1 and sets renderDone, and an "out" fade reaches 0 and sets it.